Managed subclasses of AECDbDispRepSpacePlan that override getObjectSaveVersion (the overload taking a MaintReleaseVer) or either decomposeForSave overload have no working ref parameter. The maintenance release version and the exchangeXData flag they set never reach the native caller. The value the override reads in is probably not the real caller value either. Both the override's read and its write should act on the caller's own value, in the same way as the managed overrides' ref signatures suggest. Without this, save behaviour customised in managed code is quietly ignored.

Today the director delegate for slot 50 takes the MaintReleaseVer by value, and so does the private SwigDirectorMethodgetObjectSaveVersion__SWIG_0 wrapper. The same holds for the two delegates for slots 52 and 53 and the decomposeForSave wrappers, which take exchangeXData as a plain bool. Each wrapper then forwards its parameter to the managed override with ref. That compiles because C# allows a ref to a by-value parameter, but the ref only binds to the wrapper's local copy. Whatever the override assigns is thrown away when the wrapper returns. The summary comment above the slot 50 delegate already admits the mismatch: by value here, by ref in the managed override.

The native methods these slots stand for almost certainly take these arguments by reference, with MaintReleaseVer& and bool& as out or in-out values. If the native director hands over a reference, it probably crosses as a pointer. A by-value delegate then reads that pointer's bits as an enum or a bool, which would explain why the incoming value is unreliable as well as the outgoing one being lost. I still need to look at the native director callbacks to confirm they pass addresses. Whatever they do, the marshalling on both sides has to agree.

The fix is to declare the parameter as ref in the delegate types and in the matching wrapper methods. The existing ref pMaintVer and ref exchangeXData calls then bind straight to the marshalled storage, so the override reads the caller's value and its write lands there. I could keep the by-value signatures and add a separate out-channel, or copy the value back through some helper. That would leave the delegate signatures out of step with the native function pointer type, and these are generated-style wrappers that other classes mirror. Changing the signature keeps every class the same shape and needs no extra plumbing. The enum casts for ver and format stay as they are.

MaintReleaseVer is an enum and is blittable at the delegate boundary, so ref marshals as a simple pointer. bool is not blittable, and its marshalling defaults to a 4-byte Win32 BOOL unless told otherwise. Native C++ bool is one byte, so I need to check that the native side matches that width, or the write could overrun or be read wrong. The overload without MaintReleaseVer (slot 51) takes only the filer, so it stays as it is. decomposeForSave__SWIG_1 still casts format and ver in that order, matching slot 53.

The same pattern appears in the other wrapper classes, such as AECDbVolumeLayoutTool and the AecBase classes. Their getObjectSaveVersion, decomposeForSave and getPlane wrappers need the same ref change, or the delegate instances created from them will no longer match. Comments in those files and here still say the value stays local or is passed by value. These need a look so they stop describing the old behaviour. Any place that builds the swigMethodTypes arrays for these slots probably has to list ref parameter types too, or reflection-based override detection will miss them.

A test should subclass the display rep in managed code and override getObjectSaveVersion to set a distinct MaintReleaseVer. It should then call it through the native path and assert that the native caller sees that value. It should do the same for decomposeForSave, flipping exchangeXData in both overloads and checking that the caller observes the flip. It should also check that the incoming value the override reads equals what native code passed in, not a stray number.